The PNG decoder in the Pcl namespace reads an image stream through a method called CloneNetwork, and its chunk loop is driven by a flag called callback. Neither name says what the code does, which makes the decoder hard to follow and to call correctly. The names should describe the reading of an image and the walk through its chunks.

The decoder's entry point takes a Stream and reads it chunk by chunk. It starts with a 1024-byte header buffer, then loops, reading each chunk's length and type as Int32 values. When the type equals 0x49454E44, which is the IEND chunk, it clears the flag and continues, so the loop ends. The method is called CloneNetwork and the flag is called callback. Neither describes parsing an image or tracking whether more chunks are left, so I am renaming the method to ReadImage and the flag to moreChunks.

This is a pure rename, and behaviour must stay identical. The call site in the Graphics code that creates a PngDecoder and calls CloneNetwork(stream) has to switch to ReadImage(stream). I should also search for any other callers, since the method is internal. CloneDialog and the other odd names I am leaving alone for now. A build, plus an existing PNG embedding test, should confirm the output is unchanged.